The title screen's download indicator shows a wrong percentage while a language asset bundle is downloading. The progress fraction is scaled by a layout spacing value instead of by 100, so players see a meaningless number instead of 0–100%. The title menu code also uses bare numbers for menu modes, language indices and the alternate-sprite count, which makes it easy to get them wrong. The indicator should show a true percentage, and these values should come from the existing named definitions so the menu and language logic stays correct when those definitions change.

The download branch of the menu update runs when mMenuMode equals -2. It formats the text as mDownloadProgress times cYSpace. cYSpace is a vertical spacing constant for the menu layout and has nothing to do with percentages. mDownloadProgress is probably a 0–1 fraction, so the displayed figure only looks right if cYSpace happens to be 100. I will multiply by 100f and keep the "F1" format.

The bare numbers come from the same kind of mistake. Start, the end of seq_setLanguage and the end of the config flow all set mMenuMode to 0, and the download check compares against -2. The EMenuMode enum probably has MainMenu and OnLoading for these, so I will compare and assign through it and cast to int, since mMenuMode stays an int. In seq_setLanguage, the language checks mix bare 2, 4 and 3 with ECfgLanguage members in the same method. The comment names French and Chinese as not selectable, and the suffix check clearly means Korean, so I will use ECfgLanguage.French, Chinese and Korean. Here the enum is the source of truth, and a silent mismatch would load the wrong bundle suffix. Switching mMenuMode to the enum type would touch far more of the file, so casting is the smaller step.

The alternate-sprite loop runs i from 1 while i is below 7 and loads "name_" + suffix + "_0" + i into setAltSprite. Tying the bound to SequenceData.cAltSpriteMax keeps the loader in step with the storage it fills. I still need to confirm that constant's value. If it is not 7, the loop will request a different number of sprites. A value of 11 or more would also break the "_0" zero-padding in the asset names, and missing assets would probably come back null. I also need to confirm that setAltSprite accepts every index below the constant.

A test should start a bundle download, hold progress at a known fraction such as 0.5, and check that the menu text reads "50.0%". It should check that choosing French or Chinese only beeps, that choosing Korean loads the "ko" bundle, and that the menu returns to main-menu mode after language selection and after leaving config.